A RelayClass made directly by a user has no native relay entity behind it, so init and every later call go through an entity pointer that was never set. Relays handed out by a device should keep using the device's own native entity. Each wrapper should know whether it owns its entity, and owned entities should be freed exactly once.

RelayClass keeps two native pointers, _pEntity and _rEntity, and every call goes through _rEntity, starting with pModule_BrainStem_init in init. Nothing assigns either pointer, so a relay built with new starts from an unset entity. Nothing frees one either. I'll give the public constructor a freshly allocated native RelayClass from NativeHeap.New and point _rEntity at it. An internal constructor will take a pointer to the entity inside a device's native object and set only _rEntity, leaving _pEntity null. The same split is going into RCServo, Timer, Store, Signal, System, Temperature and Rail, so the wrappers stay consistent.

Cleanup goes through Destroy, which calls FinalizeEntity. That deletes _pEntity and then nulls it, so a wrapper that does not own its entity never touches the device's memory, and a second call does nothing. This holds only if NativeHeap.Delete ignores a null pointer, which still needs a look. Whatever calls Destroy, probably dispose or finalization, also needs checking. Tests should confirm that a relay built by a user frees its entity only once, and that relays taken from a device never free it.